The state-variable methods on the polls data provider, SetVariable and GetVariable, take a parameter called just "p". That name tells callers and implementers nothing, and the XML docs have to explain it. The parameter should be named for what it holds, the variable's name, everywhere it appears.

Right now the abstract SetVariable(string p, string value) and GetVariable(string p) on the provider base class use "p" for the variable name, and the XML doc has to say "The name of the variable" to make up for it. The SQL-backed override repeats the same name and binds it to @Name in both the Upsert UPDATE/INSERT pair and the ExecuteScalar SELECT. I'll rename the parameter to "name" in the abstract declarations, their param docs and this override. Nothing else moves: the SQL text, the @App scoping and the null-to-string conversion all stay the same.

This is a pure rename, so runtime behavior does not change. It does matter to C# callers that pass the argument by name (p: ...), because those calls would break. Other overrides of these methods in the project probably use "p" as well and should be renamed to match, so I need to check those and any named-argument call sites. A build that compiles, plus the existing variable round-trip tests still passing, is enough to confirm it.